The camera that shows the shop's current item in 3D does not work. SetRenderTexture, Set and Active all throw NotImplementedException. Opening an item in the shop therefore fails, and no model preview appears. The camera should render into the texture it is given, show the chosen model, and turn on and off.

Right now every public method on CameraViewModel throws, so any shop code that previews an item crashes. The fix is small. SetRenderTexture assigns the texture to the Camera component's targetTexture. Active toggles the camera's own GameObject. Set turns the camera on and then places the model. I'm adding a public ModelPlace Transform, assigned in the scene, so models go to a fixed spot in front of the lens. Computing a position from the camera's transform would be more fragile.

When I parent the model I pass worldPositionStays false, then zero its localPosition. A freshly instantiated prefab, such as the one CarShopModel.GetObject returns, may carry its own offset. Rotation and scale are left alone. Clearing the previous model is not handled here, so the caller probably has to destroy it; I still need to check that. A test should confirm that after Set the model is a child of ModelPlace at its local origin, and that the camera object is active.